When a font's layout state is set up, the shared field is assigned a fresh, empty state before the font program has been run. Code that reads it during setup, or after setup fails, can get an incomplete state. It should only ever hold a fully prepared state.

Right now, inside the Monitor.Enter(font) block, the code first assigns a new TextLayoutState to m_GlyphLoaderAllocationList. It then sizes storage and twilight points from the MaximumProfileTable and runs BytecodeInterpreter.Execute against that same field. So the field points at a half-built object for the whole setup. Any reader that does not take the font lock probably sees a state whose font program has not run yet. If something throws before the program finishes, outside the swallowed interpreter exception, the field is left holding that incomplete object.

I'll build the state in a local, pass the local to Execute, and assign the field only once the sync-locked program block is done. Font program exceptions are still swallowed, as the comment says, so the state is still kept in that case. A test should run a font whose program fails and check that a state is still published. It should also check that the field never refers to an object before its program has run. I should also check whether any other code reads this field during setup.